The user-transfer code in the Ingress.User window is hard to maintain. A progress helper inside the batch-sending loop has a meaningless name. The controller fingerprint-upload helpers sit in the general transfer file rather than beside the other controller-specific code in this partial class. Maintainers want clear names and controller logic grouped in one place, with no change in behaviour.

Inside the batch loop, after each row is handled, the code calls `this.ck0AMYMa8o()`. It is unclear what that name means, and the call probably just reports progress. I'll rename the method to UpdateProgress and update this call site. The method's definition and any other callers still need a look so that everything compiles. The trailing partial-batch send after the loop stays as it is.

UploadUserToController and UploadFingerprintToController move verbatim into the partial-class file that holds the other controller helpers. Their logic must not change. The serial number still gates on Controller_GetControllerBySerialNo returning more than zero. Only dt10 templates are sent, and dt9 and dtFace stay unused. Each template is still sent ten times through Device_AddFingerprint with Finger_GetDataViaDrv.AC. Because they are private members of the same partial class, existing callers keep resolving to them. The regression to pin down is that, for a controller serial, fingerprint uploads still happen ten times per dt10 row, that none happen when the serial has no controller, and that progress still updates once per record. The same reorganisation, with renames such as DownloadTransactions and DeleteTransaction, is happening in sibling files and has to build together with this one.